Two problems with ADHelperActive. An object set to the video ad type (广告视频接口) shows an ordinary ad, not a video ad. The button pulse also fails to land on its exact scales. The grow phase stops just short of 1.1× the starting size, and the shrink phase stops just above the starting size. After a few taps a button can end up visibly larger than it should be, and how far it drifts depends on frame rate. Wanted: video ads for that type, and a pulse that always finishes exactly at its target and starting scale.

The ad switch in ADHelperActive calls Will_ToAndroid.ShowAD() for ADType.广告视频接口. That is the same call the plain ad case makes, so the video type never gets a video ad. The fix is to call Will_ToAndroid.ShowVideoAD() in that case. I still need to confirm that method exists on Will_ToAndroid and does what its name says. The level-menu test should expect "a video ad would show" for the video type and "an ad would show" for the plain type. The exit type and the no-manager case should produce no ads.

The pulse coroutine loops while timer <= 1.0f. Each pass sets localScale from Mathf.SmoothStep at the current timer, then adds Time.deltaTime. So the last scale written always uses a timer at or below 1, usually below it. The grow phase usually doesn't quite reach destinationScale, and the shrink phase usually doesn't quite return to startingScale. The leftover gap grows with frame time, so slow or time-scaled frames make it worse.

One option is an extra assignment after each loop that snaps to the target. I prefer to swap the order inside the loop: step the timer first, then set the scale. The pass that pushes the timer past 1 then writes once more, and SmoothStep clamps t to 0..1, so that last write is exactly the target. This keeps one assignment per phase. The shrink loop needs the same swap. The z component is still carried through unchanged, and I'll update the comment to match. The first frame now starts slightly past t=0, which doesn't matter. A test should run at a coarse frame rate with Time.timeScale raised and tap a button twice. It should then check that the button's x scale is back at exactly 1.